The bytes-per-row dropdown in the hex settings form shows four blank entries, and picking one throws because the handler cannot parse an empty string as a number. The list should offer real row widths plus a localized entry meaning "use the saved width", and that entry should load the saved value. The live preview of decimal or hexadecimal offsets should keep working.

OnBytesPerRowChanged treats the literal text "App.Config" as the item that falls back to settings.hexViewBytesPerRow, and parses any other text with Int32.Parse. There is no try block. The designer fills bytesPerRowCombo with empty strings, and the combo is a DropDownList, so every selectable item is "" and parsing always fails. No item ever matches "App.Config". I am filling the list with "2", "4", "8" and the localized Multilingual.TcqG string, and comparing against that same string in the handler. I am not keeping a hard-coded literal. Under another UI language the item text would differ from the literal, and the fallback branch would never run. With this list, the only values the parse path ever sees are the three numeric ones.

The NumberBase enum now names its members Hexadecimal and Decimal, in that order. So the offset checkbox handler has to use the new names when it sets hexView.OffsetFormat. MainForm casts the setting to 0 or 1, which still lines up with that order. A test should pin down three things. Each numeric item sets bytesPerRow to that number. The localized item yields settings.hexViewBytesPerRow. Toggling the checkbox switches the preview between Decimal and Hexadecimal.